The resource string accessors have meaningless names such as hbo() and hvm(), so callers cannot tell which localized text they produce. They should carry descriptive names such as LayersTabTitle() for the layers tab title. That makes the UI text code readable and lowers the risk of wiring up the wrong string.

In PageGridForm's constructor, after InitializeComponent and LocalizeForm, the titles of tab pages 1, 2 and 3 are each set to ResourceStrings.hbo() plus a StringTable.lkx entry. Nothing at the call site says what hbo() returns. The same pattern runs through the project: hvm() in LayerItem, hae() in SystemInfoPanel, giu() and hzt() in PartPlacementJob, and others. Reading any of these means opening the resource definitions.

I am renaming the accessors on ResourceStrings itself, here hbo() to LayersTabTitle(). I am not adding local comments or wrapper helpers, because a rename fixes every caller at once and keeps the names in one place. Every call site of each renamed method has to move in the same change, or the build breaks. I will search all files, including ones not yet touched, for the old names. The StringTable.lkx suffixes stay as they are and remain unread. Behaviour must not change. A test should check that the three tab titles come out identical to what they were before the rename.